Creating a copy of an invoice, or printing it after declining to save changes, can fail. When it does, the failure is not handled, and the user gets no clear notice. It should be caught and shown to the user as a short "try again" message.

In the invoice view's handlers, `_viewModel.SalesBillData.CreateCopy()` is awaited right after the user confirms "Create copy of Invoice". `_viewModel.PrintInvoice()` is awaited on the path where the user declines to save changes and the bill prints as last loaded or saved. Neither await has any guard, so an exception from either one escapes the async handler. That probably ends up as an unobserved failure or a crash instead of feedback to the user.

I'll wrap each of those two awaits in its own try/catch and show "Error Occured, Try Again" with the title "Horizon ERP" through `_messageService.ShowAsync`. This matches the existing prompts and needs no new error channel. Catching broadly is deliberate, because the goal is to tell the user something, not to tell failure kinds apart. The other branches in these handlers keep their current flow. Tests should pin down that a throwing `CreateCopy` or `PrintInvoice` leads to exactly one error message and no exception leaking out.